The routine that fills the dashboard tiles is hard to read and review. Setting a label's text and turning a number into a string both go through unclear helper calls, such as Marker079.Apply and SingletonHolder0282.Invoke(ref ...), instead of being written directly. The same pattern runs through the other forms. I want these spots written as ordinary property assignments and ordinary conversions, so the code says what it does. Every tile (card1, card4, card5, card6, card7, card8 and card9) must show exactly the same text as it does now, including the opening-balance example in the comments.

Today each tile label gets its value through Marker079.Apply(label, value), and the doubles total, difference and ratio become strings through SingletonHolder0282.Invoke(ref x). Judging by how they are used, these helpers probably just set Text and call ToString. I will confirm that before relying on it, because the rewrite only holds if they have no side effects and use no special formatting or culture. This matters most for secondTotal. It is turned into a string and then parsed back through DoubleParser to compute difference. If the helper formatted the number differently from a plain ToString, the round trip and the card4 value could change.

I keep the order the comment requires. secondTotal is taken from total after openingValue has been added, and only then is the difference computed. So the example of 1000, 1200 and 300 must still give 1500 on card5 and 500 on card4. I am not touching the other calls: SingletonHolder0128 still formats every displayed value except card3, Marker088 still reads the raw values, and Sentinel072 still rounds the ratio. The tile2ValueLabel line that builds card2 from convert keeps its Marker079.Apply call for now, and I still need to look at whether it can be written the same way. The same replacement applies to the other forms. There, label setters become Text, Visible and ForeColor assignments, text getters become .Text, the string helpers become string.Concat and Convert.ToString, and the cell accessor becomes .Cells. Each of those wrappers also needs the same equivalence check.

A test should fill the tiles from known inputs and compare every label's Text with what the current code produces. It should include the opening-balance example for card4 and card5, a ratio whose rounding is visible on card7, and a run under a non-invariant culture. That last case shows whether the ToString and DoubleParser round trip still agrees.